The VehicleTest model lacks properties for most of the columns that the business logic for vehicle tests reads. That logic reads fields such as fuel and km readings in and out, test times, chassis number, driver and QC references, route, speed, test type, workshop complaint and notes. Because the model has none of these, that code cannot compile or bind against it. The model should expose these columns so the vehicle test business logic builds and works.

VehicleTest today carries its SysDataSP-based query builders, including the Row Next string that quotes the search value and appends the id. It has no properties for the test data itself, so BusinessLogic.322.cs cannot compile against it. That file reads ActualFuelIn/Out, TestKmIn/Out, TestTimeIn/Out, DateStarted, ChassisNo, TestDriverFK and others. The same gap exists for several other models, such as PaymentChannel, TravelHistory and StampDutyPayments, and those get matching blocks of properties.

The least invasive fix is plain auto-properties at the end of the class, under a comment naming the business logic file that needs them. I won't restructure the class or add backing fields like some older models have. Types should follow how the logic uses each value. Readings and fuel are decimal, times are DateTime, and required foreign keys are int. Optional links such as RoutesFK, SpeedFK, ExpectedDurationFK, TestQCFK and TestQCCardIDFK are int?. DateCompleted looks odd as int? and probably needs a check against the column. A build of the business logic project is the main check, plus a mapping test that round-trips a row with null optional keys.